Night-time Chogadia and Hora entries that run past midnight show end times such as "25:..." with a PM suffix instead of an early-morning AM time, which makes the daily tables wrong. Separately, the marriage match builds both charts from birth details without working them out, so the compatibility result rests on empty positions and sunrise data. Both tables and the match should reflect real values.

In the Chogadia and Hora loops, each end time is the start plus a span: the day span for entries 1 to 8 (or 1 to 12) and the night span rCyc for the rest. The night starts from Daily's Start are already wrapped into 0 to 24, but adding a span to a start just before midnight pushes the end past 24. DecToDeg prints whatever hour it gets, and the suffix test dEnd >= 12 then calls it PM. Passing the sum through Functions.Expunger with 24 keeps the end on the same clock as the start, so both the text and the AM/PM choice come out right. An end of exactly 24 becomes 0 and reads "0:00:00 AM", which is what a midnight end should be. Daytime ends normally stay under 24, so wrapping them too changes nothing and keeps one rule for both halves. A test should pin a night segment that crosses midnight to an end below 12 with an AM suffix.

For the match, the Calculation constructor only stores the birth details; Calculate does the work that fills Positions, Sunrise and Sunset. BasicAstroFactors reads those in its constructor, so Calculate has to run on both charts before the factors are built. A test should check that the match uses the computed positions, for instance that the two charts' nakshatras differ for different births.